Several things go wrong when scans or tools are started before their windows have been opened. Starting the Quad or TOF scan without first showing its scope can fail, because the scan thread updates those scopes anyway. The optimize window reached from the quad test is not the one the tune dialog uses, so the two get out of step. The QGA scope also cannot tell that it is the QGA one. All of this should work regardless of which windows the user has shown.

In the main form, dlgTune is built with a null frmOptimize, and a second frmOptimize is then made for dlgOptimizeTune. The frmTuneDlg constructor ignores its argument anyway and always makes its own. So frmQuadTest drives a different optimize window from the one the tune dialog runs its sweeps in. I'll have frmTuneDlg use the one it is given, or make one if given null, and make its field public. The main form then takes dlgTune.dlgOptimizeTune instead of building another. The optimize window needs the tune dialog, so the tune dialog stays its owner, and frmQuadTest reaches the same instance through the main form. I'll also set IsQGA on the QGA scope after MakeScope, so the scope knows which one it is.

The scans Invoke on their scopes from a worker thread. A form that has never been shown has no window handle, so those calls fail. Showing the scopes would pop up windows the user didn't ask for. Guarding every Invoke inside the scan code would touch much more code. Instead I'll read Handle on the UI thread just before the scans start, because reading it creates the handle without showing the form. For Quad that is dlgScopeQuad, just before QuadOpen. For TOF it is both dlgScopeTOFTime and dlgScopeProf, inside the tofChannelsMade guard before InitNIDevInterface, so it happens once. This assumes the scopes are hidden rather than disposed, which I should confirm. Tests should check that the main form and the tune dialog share one frmOptimize. They should also check that Quad and TOF scans start with their scopes never shown.